The plasma beam code tracks how long the beam has stayed on one target in a field whose name reads as a typo, "_timeOneTargetfire". That name is confusing next to the damage-ramp logic that depends on it. I want it renamed to say plainly that it counts time spent firing on the target. Beam behaviour must not change. The goal is only that whoever next touches the damage ramp can read the code without stumbling.

The private float _timeOneTargetfire builds up Time.deltaTime while the raycast hit has the same transform as lastHit. It resets to 0 when the hit moves to another transform, when there is no previous hit, and in the outer else branch near the muzzle handling. The damage ramp then divides it by _fxController.PlasmaBeamTimeToMaxDamage and clamps the result to 0..1 to get t. That t lerps both the damage coefficient and the beam colour. The logic is sound. The only problem is the name: "One" where "On" was meant, and lowercase "fire". The nearby comment already talks about "time on one target", which makes the mismatch easier to misread.

I'm doing a plain rename to _timeOnTargetFire. I considered other fixes, such as pulling the ramp into a helper or changing the reset rules, but those would widen a cosmetic change into a behavioural one. The field is private, so every use is in this class: the declaration, the two resets and the increment in the hit-tracking block, the read in the t computation, and the reset in the outer else. All of them have to change together or the file won't compile. It's probably still worth a quick search in case any serialization or reflection refers to the old string, although a non-serialized private field makes that unlikely. No test needs new assertions. A play check that damage and tint still ramp over sustained fire on one target, and reset when the target changes, would cover it.